On an object page, each procedure and trigger should show the insights that static analysis finds for it. Right now they do not appear on the declaration's row. Data operations of any certainty should group under one plain operation, such as Insert, rather than one entry per raw discovery type.

Today the object page constructs ObjectStaticAnalysisViewModel with start set to true, before any declaration exists, and procedure and trigger rows are only linked. So the analysis has no prepared row to land in. RIMD findings are grouped by the raw DiscoveryType, so certain and uncertain findings for the same operation split into separate entries. I want the page to build the analysis without starting it, and to prepare a row for each procedure and trigger under its link's global NavigationKey. That key is the same one the insight names, so a result can find its row. The page then starts the analysis after Snapshot. The grouping key becomes Typex_NodeLabel_Classification.TryRimd of the discovery type.

The search reads traces that StaticAnalysis's static constructor sets up. Nothing the search touches runs that constructor, so I force it in the view model's constructor. Links with no key get no row. The test should check that a Rimd result for CreateOrder carries the procedure link's key and classifies as RimdPlus.Insert.